The zoom handling reads key-bind state through bare numeric indices: 8 and 9 for smooth zoom in and out, and 61 for the double-speed modifier. A reader cannot tell which action each slot means, and any reordering of the bind list would silently break zooming. The zoom code should refer to these binds by their named actions, and zoom behaviour must stay exactly as it is.

Today the zoom step checks whether slots 8 or 9 of ActiveKeyBinds hold InputSource.Keyboard or InputSource.Mouse. If either does, it cancels target zooming and does direct zooming. It also doubles KeyboardDirectZoomSpeed whenever slot 61 holds anything other than None. Nothing ties those numbers to their meaning. Other code in the project does the same: camera re-centring tests slot 32, and ClearKeyDownsForBeginningOfNewStep hard-codes 71 slots. So the right move is to index through the KeyBind enum everywhere, with SmoothZoomIn, SmoothZoomOut and ZoomAtDoubleSpeed here, CenterOnFlagship for the re-centring check, and KeyBind.Length for the loop bound. That removes the assumption of exactly 71 slots.

I want a pure renaming with no change in behaviour. The casts to int must land on the same underlying values, so SmoothZoomIn and SmoothZoomOut should probably be 8 and 9 and ZoomAtDoubleSpeed 61. I still need to check the enum declaration to confirm that. The conditions stay identical: keyboard or mouse for the zoom keys, and not-None for the modifier. The comment near the slot-32 check currently says "bound to anything", and it should describe the held center-on-flagship key instead. A test should pin the enum values to the old indices and confirm that KeyBind.Length matches the array size. Holding the zoom-in bind with the double-speed bind active should still cancel target zooming and zoom at twice the keyboard speed.